Award medal levels are now named by number (Level1, Level2, Level3 for bronze, silver and gold), but the stage picker still compares against the old Silver name, so it no longer builds. The stage unlock rule must stay as it is: only a Grass award above silver unlocks Rock, and only a Rock award above silver unlocks Water.

SelectionManager reads the Grass and Rock awards from PinAwardStateManager. When an award's AchievedLevel is greater than Silver, it shows the unlock panel the first time, using a StateManager seen-flag, and then sets that flag to 1. The Award type now defines AchievementLevel as None, Level1, Level2 and Level3, with values 0 to 3. There is no Silver member any more, so both comparisons fail to compile. Level2 is the silver medal, so comparing against Level2 with the same strict greater-than keeps the meaning exactly. Only Level3, which is gold, unlocks the next stage. I will also update the class summary so it says "above Level2 (silver)". I could add a Silver alias to the enum to avoid touching this file. But that would leave two names for one value, and the Award class's own comment already maps the medals to the numbered levels.

Other code probably still uses Bronze, Silver or Gold and needs a look. Awards screens and PinAwardStateManager are likely places. A test should check four things. A Grass award at Level2 does not unlock Rock, and at Level3 it does. The same holds for Rock unlocking Water. When both unlock together, the Water panel is the one left showing, and each celebration plays only once.